When free disk space on a monitored drive falls below the configured threshold, the low-space warning should fire once for that drop, not again at every poll. Repeated warnings for the same condition flood users. I also want a regression test for this behaviour, and the test fixture's cleanup must not fail when the temporary directory is already gone.

The test class deletes its temporary `dir` unconditionally in `Dispose`. If a test never creates that directory, or something else removes it first, `Directory.Delete` throws and hides the real result. I'll guard the delete with `Directory.Exists`. The main work is pinning down how `FreeSpaceMonitor` reports: a drive under the threshold should raise `LowDiskSpace` once per drop, not on every poll. No other code file changes here, so I am probably relying on the monitor already behaving that way. The test should lock that behaviour in.

I'm not going to mock drive info. I'll pick a threshold of `1L << 40` bytes. The drive under the temp folder probably has less free space than that, so it counts as low. I'll use a short poll interval of 20 and wait 500 ms, which should give many polls. Then I'll assert the handler ran exactly once. The handler may be called from a timer thread, so I'll count with `Interlocked.Increment`. I'll call `RemoveMonitoringDrive` before asserting so that no late callback changes the count. One caveat: a drive with more than a terabyte free would break this test.